Deleting a bucket through DeleteFileAndDirectoryAsync does not work reliably. The bucket has to be empty before Backblaze will delete it, and the current cleanup pass leaves older file versions behind, so the bucket delete can fail. Deleting a bucket also leaves its ID in the in-memory bucket cache. If a bucket with the same name is later needed again, the stale ID gets reused. The wanted result: removing a bucket really empties and deletes it, and later lookups by that name behave as if the bucket never existed.

Right now the bucket branch of DeleteFileAndDirectoryAsync pages through the bucket with GetListWithPrefixOrDemiliter, starting from a null file name with no prefix or delimiter, and deletes each file it returns. That call lists file names, not file versions. On a bucket that has hidden files or several versions of one name, the older versions stay behind, and B2 will not delete a bucket that still holds any version. So the cleanup has to enumerate versions. I switch to GetVersions, which pages on a pair made of a start file name and a start file ID. I carry both NextFileName and NextFileId forward between pages. Both start as empty strings, and I coalesce null to empty string when passing them, so the first call lists from the beginning. The loop still ends when NextFileName comes back empty, and the page size stays at 10_000. The per-file delete inside the loop probably already uses the file's name and ID, but I still need to check that it deletes the specific version and not just the latest one.

The second problem is _bucketIdCache. GetOrCreateBucket is the only thing that fills it, and nothing ever removes entries, so a deleted bucket's ID lingers there. After Buckets.Delete succeeds, I remove every cache entry whose value equals the deleted bucketId. I search by value rather than by name because the cache key may not match exactly the name used in this method. I snapshot the matching keys with ToList before calling TryRemove so I don't enumerate and mutate at the same time. I also update the doc comment on the field, since it currently says entries are never removed.

Tests should cover three things. First, a bucket holding several versions of one file gets fully emptied and deleted. Second, listing keeps paging correctly across more than one page using both cursors. Third, after the delete, GetOrCreateBucket for the same name creates a new bucket instead of returning the old ID.